The latitude and longitude parsers are hard to read and maintain. Both `ParseLatitude` and `ParseLongitude` store the degree and minute parts of a coordinate in local variables whose names say nothing about what they hold. One of the names even suggests a temporary value. Anyone fixing a bug in these parsers first has to work out which variable is degrees and which is minutes. Please give these two parts clear English names in both methods. Parsing behaviour, range clamping and the returned values must stay exactly as they are now.

Both parsers follow the same pattern. They strip the input into `cleanedString` and decide the layout from its length and whether a decimal point was seen. They then slice fixed substrings into three locals: `leninger_temp`, `leninger` and `sekunder`. The first slice is two characters for latitude and two or three for longitude, and it is the whole-degree part. The second, two characters, is the minutes. The final value is `leninger_temp + leninger * 0.01666666753590107D + sekunder * 0.00027777778450399637D`, negated for S or W. That formula confirms the roles: the first is degrees, the second is scaled by roughly 1/60, and the third by roughly 1/3600.

The problem is only in the names. `leninger_temp` looks like a scratch variable, yet it is the degrees that go straight into the result. `leninger` is neither clearly degrees nor minutes. Every branch in both methods repeats the same two assignments, so a reader meets this confusion a dozen times. I want to rename them `degrees` and `minutes` everywhere: the declarations, every substring assignment in each length branch, the range checks and both return expressions in each method.

I am deliberately leaving `sekunder` and `punktum` alone for now. `punktum` is a simple flag and its meaning is clear enough. `sekunder` is trickier. In several longitude branches it is first parsed as a fractional-minute value and then multiplied by 0.06 or 0.6, as the "Delsekunder til sekunder" comments show. In others it is taken as-is or multiplied by 10. Giving it an honest name means deciding exactly what it holds at each point, and that is a separate, more careful change. Renaming only the two unambiguous variables keeps this change purely mechanical and easy to review.

The edge cases here are about not changing behaviour by accident. The clamping must stay the same. Latitude degrees above 90 or below 0 reset to 0, longitude degrees above 180 or below 0 reset to 0, minutes above 59 or below 0 reset to 0, and the `sekunder > 99 || < 0` check is untouched. The substring offsets must also not shift while I edit each branch. The three-digit longitude branches use `Substring(0, 3)` and `Substring(3, 2)`, and the two-digit ones use `(0, 2)` and `(2, 2)`. Those pairs have to survive the rename exactly. Because these are method-local variables, nothing outside the two methods can refer to them, so no other code needs adjusting. `DigitsBeforePoint` and any other helpers do not use these names.

I considered going further, for example pulling the repeated try blocks or the conversion formula into a shared helper, since both methods end with identical arithmetic. That would be a real refactor with its own risk. It would mix structural change with naming and make the review harder to trust, so I am not doing it here.

Tests should pin the current outputs before and after the rename. I would cover a latitude input with N and with S, a longitude with E and with W, inputs long enough to hit the three-digit longitude branches as well as the two-digit ones, inputs with and without a decimal point, and out-of-range degrees or minutes that exercise the clamping. Asserting exact doubles for these, captured from the current behaviour, proves the change is a pure rename.